Saving container metadata from the properties view should tolerate messy rows. Rows with a blank key or value should be skipped, keys should be trimmed, and when two rows share a key the first should win. Otherwise a stray or duplicated row can corrupt the stored metadata or break the save.

The current container-properties test adds one metadata row, sets its value to "blue", saves through UpdateMetadata, and then checks only that "owner" is "me" and "Key2" is "blue". It never feeds the save a row that is left empty or a key that repeats an existing one once padding is removed. It also only probes two keys, so an extra entry sneaking into the container would go unnoticed. I want the save to drop rows with a blank key or value, trim keys, and keep the first of two equal keys. The save logic itself probably needs a look so it matches this.

To pin this down, I add three rows: one with "blue", one left untouched, and one keyed " owner " with value "later". I then assert the full sorted set of key=value pairs equals exactly Key2=blue and owner=me. That proves the empty row is gone, the padded key collapses onto "owner", and the earlier value survives. I move all the row edits into the same ui.Invoke, so the collection is only changed on the UI thread, since the old value assignment ran outside it.